The scroll list only exposes begin/end drag through a single Listen callback. Other code, probably a centring or snapping helper, cannot subscribe to the end of a drag, read the scroll axis or velocity, or stop leftover inertia. Without that, a snapped list keeps drifting after release.

The class extends Unity's ScrollRect behaviour. It stores _beginDrag and _endDrag delegates and invokes them from the drag overrides, and a Listen call sets them. A second consumer has no way to attach to the end of a drag. Nothing outside the class can ask which axis scrolls or what the current velocity is. Inertia also keeps moving the content after something has centred it. I am adding an OnEndMove event that adds to and removes from _endDrag. Exposing the delegate itself would let callers overwrite it. A Listen call still replaces the whole delegate, and I say so in the doc comment.

GetScrollIndex returns 1 when vertical and 0 otherwise. That index works with the new Vector3 GetByIndex extension, so a caller can read the velocity component along the scroll axis without branching. If both axes are enabled, vertical wins, which is probably fine for a one-axis list. GetVelocity returns velocity as a Vector3. DisableScrollAnimator sets velocity to Vector2.zero. Tests should check that subscribers added through OnEndMove fire on end drag, that a later Listen drops them, that the axis index is correct, and that velocity is zero right after DisableScrollAnimator.